The free package-and-passcode dialog hides the fixed name prefix and is meant to edit the whole package name. When the current name already starts with that prefix, such as "little.pretty.lili", the dialog still cuts the prefix off. The full name should stay visible.

Today the frmPackageAndPass constructor strips textBox1's text from the front of packageName before it fills txtPackage. It does this whether or not the prefix box will be shown. frmPackageAndPassFree hides textBox1 and treats the input as the whole name, so a stored name like "little.pretty.lili" opens truncated. A user who saves it would probably lose the prefix. The strip happens in the constructor, probably before the free variant has hidden textBox1, so the constructor cannot tell which variant it is serving. I plan to move the trimming into OnLoad and apply it only when textBox1 is visible. The constructor will then store the name unchanged in txtPackage and in the packageName field.

The existing test opens the free dialog with "com.example.lili", which never matches the prefix, so it cannot catch this bug. I'll switch it to "little.pretty.lili" and assert, while the dialog is shown, that txtPackage holds the full name before clicking cancel. The cancel result check stays.